Threatening from the battle top menu does not play out properly in the encounter battle. The command is the third button, next to fight. A party member should be able to choose threaten and the round should then play normally. The monsters should answer according to how frightened they are, and the first threatening member should keep his turn. Afterwards the battle should carry on and be fought to its end, back to walking, without raising any exceptions. Threaten is a standard battle command, so a broken round blocks ordinary play. It should also be covered by the battle tests.

In CMonsterAI, the loop over the round's characters reads each one's ai_params and group_id. It runs the monster-side branch for every character whose group is neither GROUP_ID.NONE nor GROUP_ID.NPC. That filter lets party members through, because their group is GROUP_ID.HEROES. A hero who has just taken THREATEN_P is therefore probably handled as if he were a monster. His ai_params would then be judged or overwritten by logic meant for the enemy side, which would explain why the threaten round goes wrong. The fix I want is to compare against GROUP_ID.HEROES instead of GROUP_ID.NONE, so only non-party, non-NPC characters get the monster handling. I prefer this to special-casing THREATEN_P inside the branch, because the group test is the point where sides are told apart. Adding a threaten check would leave heroes exposed to the same branch for other actions. I still need to check whether a character with GROUP_ID.NONE can ever reach this loop, now that the filter no longer excludes it. I also need to check whether the IsRunEventBattle path inside the branch assumes monsters only.

The test belongs with the other hit tests in BattleHitJobTests, so I will extend the class summary to mention a member's threaten. It walks onto the encounter tile and pages until the top menu waits, then taps setInvokeList[2]. Within 60 steps it asserts that the hero's ai_params.action_id becomes ACTION_LIST_E.THREATEN_P.

Next it steps the round for up to 600 frames, tapping the message window whenever one is open. It stops when the top menu returns or the walk loop is reached. At that point it asserts that the exception count has not grown. Finally it fights to the end for up to 1500 frames, then asserts the walk loop and that there are still no new exceptions. This pins down that the action is recorded, that the round completes, and that the battle afterwards is unharmed.